Several names in the game code describe something other than what they hold, which makes the AI and UI logic hard to follow. In the player decision loop, the vector that ends up as each player's heading is named as if it were always the nearest ball position. In practice it often holds an opposing net spot, a formation spot, or a collision-adjusted point. Similar problems exist elsewhere, such as a local named like a field and a credits scroll value named for X that is used as Y. These names should say what the values mean, with no change in gameplay.

In the per-player decision block, a `Vector2 minBallPosition` is declared next to `minLeftBallDistance` and `minRightBallDistance` and is assigned along many paths. A forward holding the ball gets `POS_RIGHTNET_TOP`, `_MIDDLE` or `_BOT`, or the left-net equivalents, depending on its side. A goalie heads for the middle of the other team's net. `DefenceTop` and the other defender get the top or bottom of the opposing net. A player closer to the ball than the current per-side minimum gets `ballPosition`. When `ballDistance == -1` it gets the result of `determinePlayerMovement(players[i], ballPosition)`. The value then goes through `avoidCollisions` and into `players[i].setHeading`.

So the name is accurate on only one path. It probably came from the earlier "chase the nearest ball" logic and was kept as more branches were added. The variable's real job is to be the destination this player should head for. Anyone reading the goalie or defender branches and seeing a net coordinate stored in `minBallPosition` has to stop and work out that nothing is wrong. That confusion is the whole problem. The logic itself stays as it is.

I'm renaming it to `target`. The other candidate the code suggests is `heading`, since the value is passed to `setHeading`. But before that call, the same variable holds the raw destination and is then overwritten by `avoidCollisions`. "Target" reads correctly at both stages, and "heading" would hint at a direction rather than a point. I also considered splitting it into a raw target and an adjusted target, or pulling the deeply nested branches into helper methods. Either would change structure and raise the risk of altering behaviour, and the goal here is only clarity. A straight rename keeps every assignment, condition and call order the same.

The edge cases are mechanical. Every read and write has to move to the new name, including the ternary in the goalie branch and the `avoidCollisions(players[i], …)` call that both reads and assigns. I still need to check that no other local or parameter in this method is already called `target`, so the rename can't shadow or collide with anything. The per-side minimum distance variables keep their names, because they really are ball distances.

The same cleanup applies in the other files. In the goal and out-of-play update, a local `_gameState` uses the underscore prefix the project uses for fields, so it becomes `gameState`. `highlightedPlayers` becomes `players`, because it is just the full player list scanned for the designated player. In the UI text manager, `_creditsPosX` is the credits scroll value passed as the Y coordinate of `DrawString`. A comment currently apologises for that mismatch. Renaming it to `_creditsPosY` removes the need for the apology, and the comment shrinks to noting that X stays fixed at 200. All of these are name-only. The scroll bounds, decrements, scoring calls and velocities stay exactly the same.

Since nothing should change at runtime, the main check is that the project compiles. Beyond that, a test could pin down headings in a few fixed situations. A left-side forward in the top lane holding the ball should head toward `POS_RIGHTNET_TOP` after collision adjustment. A goalie should head for the opposing middle net. A player with `ballDistance == -1` should get the formation spot from `determinePlayerMovement`. The credits should still start drawing at y 599 and stop at -200. Those results should be the same before and after the rename.